The scene built in code for the slope level looks right, but most of its controls do nothing. The tier buttons, the current-tier button, and the in-game view's buttons carry no click handlers: touch-to-start, jump, boost, skip tutorial, help, replay, the statistics arrows, the results panel's next/restart/share, and the failure, bonus-round, help and video popups. All three difficulty landing pads are also live from the start, so a jump can register in the wrong zone. Every control should reach its handler, and only the current difficulty and tier's pads should count, so the level plays and tests can drive it end to end.

Right now the slope scene builder creates the objects and wires the fields, and stops there. The tier selection gets a hidden "selected" child under each of tier1Button, tier2Button and tier3Button, but nothing connects a click to TierSelection. The InGameView section adds labels to failureMessage and videoModel and then moves on to the UIManager, so none of view's buttons or the results panel's buttons call into InGameView. The three landing pads D1–D3 are made by Pad and left active. That means every zone's collider is live at once. A landing can be credited to whichever pad the skier crosses.

For the pads, I'd rather not pick a single pad here. The scene can't know the difficulty or tier, and GameManager already decides that. So I'll build all three and switch each off right after creating it, with a comment saying GameManager turns on the ones for the current difficulty and tier. The race and practice pads are separate and I'm not changing them. Whether GameManager really activates the pads at level start still needs a look. If it doesn't, no zone will ever register.

For the controls, I'll reuse the helpers the other scene files are moving to. Events(g, "Class.Handler") attaches a click handler to an existing object. Buttons(parent, "Class", "A B C") probably creates one button per space-separated handler under the parent. The in-game view has many existing objects that each need their own handler, so I'll list them as object/handler pairs in one loop rather than writing a long block of separate calls. Some handler names look misspelled, such as OnSkipTutorialButtonCliked, OnNextTierButtonCick and OnEnhancePerformaceButtonClick. I'll keep them exactly as spelled, because the names must match the InGameView methods. Several objects share a handler: both skip buttons, both statistics arrows, touchToReset and restart, and replay and share. The popups (failureMessage, TryBonusRoundPopup, questionPanel, videoModel) get their buttons made from handler lists, and the view's own transform gets OnPause.

The tier buttons need a little more care. Events most likely returns the object it was given, so I'll reparent each tier button into tierSelectionPopup with worldPositionStays false. That way the buttons show and hide with the popup instead of floating on the UI root. The popup is still set inactive afterwards, as it is now. I'll also add a current-tier button on the TierSelection itself so the popup can be opened. I'm using a tuple loop here so each button's index produces its OnTier1/2/3ButtonClick name.

Elsewhere the same kind of wiring has to land in the PlayerMovement HUD, the pause panel and the settings and shop panels, and in the PlayerMovement HUD some handler names currently live only in comments. Button also needs to accept handler names. The slope tests use taps by handler name ("tap InGameView.OnTouchToStart", "tap InGameView.Jump"), so the names I register here must be the ones the test driver resolves.

A test should go from the main menu through level 1 and difficulty selection, tap touch-to-start, skip the tutorial, and take the cliff jump by tapping InGameView.Jump rather than pressing a key. It should then assert a committed long jump with no crash and currentLandingZone equal to D1. That pins both the wiring and the inactive-by-default pads, since a wrong pad left live would show up as a different zone. It should also go on to check that the score is saved and that the diamond loads the bonus round.